The launcher's startup video never plays, because the player is set up but never prepared or triggered after the logo. The network check before the resource update uses GameUtils.NetworkState, which no longer exists, so the build fails. Updates should start once any network is available.

Right now, when the logo finishes, the code clears m_LogoCtrl and goes straight to StartResUpdate. The video routine configures the VideoPlayer: playOnAwake off, FitVertically aspect, and a prepareCompleted handler, OnVideoPreoared. Nothing calls PlayLauncherVideo, and even if something did, prepareCompleted would never fire because Prepare is never called. So I call PlayLauncherVideo just before StartResUpdate, and I call player.Prepare() after hooking the handler so the event is sure to fire. The else branch, which handles a missing player, keeps its current behaviour.

GameUtils now comes from GFramework, and curNetworkType returns a NetworkType enum. Its no-connection value is Unable, so both comparisons change from NetworkState.NONE to NetworkType.Unable: the immediate check and the one inside the 5-interval polling Timer. This file probably also needs the GFramework using directive. A test should show that m_mainState.Start runs right away when reachable. When offline, the timer should start it once Unable clears. The video should also start playing once preparation completes.